Two names in the App-V package builder code read poorly. A local holding the URL protocols list has a clipped name, and the save-progress callback's phase parameter is called as if it were about loading. Both should be renamed to say what they hold, with no change in behaviour.

In the package-building sequence, the result of UrlProtocolsMapper.ConnvertToListOfAppVUrlProtocols goes into a local called urlPros and is passed straight to InitUrlProtocols. That abbreviation is unclear at a glance. Neighbouring calls use plainer names such as progIds and package, so I'll rename it urlProtocols. Separately, ProgressCallback takes an AppVPackageSavePhase but calls the parameter loadPhase, which misstates what the value is. I'll rename it savePhase to match its type.

Both are purely local renames. The variable is used only on the next line, and the callback body is empty, so nothing else in the file refers to either name. Callers probably pass ProgressCallback as a delegate, which binds by position, not parameter name. A search for named-argument uses is still worthwhile before finishing. I'm leaving the misspelled mapper method name alone, since it belongs to another type. No behaviour changes, so there's nothing new for a test to pin down. Existing builds should simply still compile and produce the same package.